The door group search has no test for a group saved with no doors at all. Such a group must never be returned as a match when a caller looks for groups with a given door and timezone. A doorless group should not be taken for a real match and reused by mistake.

The test class already drives the door group service through helpers: NewName, MakeController, Resolve<IDoorGroupsAppService>, and InUnitOfWork. Nothing checks what FindMatchedDoorGroups does when a group on the controller was created through CreateOrEdit with only a ControllerId and Name, so it has no doors. If the matching logic compares assigned doors in a loose way, for example "every stored door appears in the request", an empty set would match any input. I have not confirmed how the comparison is written, so the service code still needs a look. If it turns out to pass this case, the test simply guards against a later regression.

I am adding one xunit Fact in the same style as its neighbours. It creates the doorless group on a fresh controller, then searches that controller with one AssignedItemTimzone (ItemNo 1, Timezone 1) and asserts the result is empty. A fresh name and controller keep it apart from other tests' data. The test should only check for no match. It should not depend on how the service orders its results.